The folder-picker wrapper and the interface it implements have misleading or unreadable member names. The interface calls itself a caption contract, getting the chosen folder is named GetCaption, and showing the dialog has an opaque name. Callers cannot tell what these members do, so they need clear names and documentation.

Right now FolderBrowser implements IDisplayItem. The interface says it is a "minimal caption contract for items shown in lists" and declares GetCaption, SetCaption and IsValid. The class, though, returns the dialog's SelectedPath from GetCaption and sets SelectedPath from SetCaption. Its method for showing the dialog has an unclear hex-like name and returns true when ShowDialog gives DialogResult.OK. The interface names and the class behaviour don't match, which makes call sites confusing. I'll rename the interface members to match what they actually do: GetSelectedPath and ShowDialog. I'll also rewrite the interface summary and the class summary to describe the folder-chooser flow. SetCaption stays as it is so the starting-folder setter keeps its current callers.

These are pure renames, so behaviour must not change. SelectedPath round-trips, and ShowDialog is true only on OK. Every implementer of IDisplayItem, and every caller of GetCaption or IsValid on it, still needs a check and an update, because GetCaption and IsValid go away from the interface. A test should confirm that SetCaption followed by GetSelectedPath returns the same path.